Several methods in the EnemyMovement script use vague or misleading local names. Target selection stores both the mercenary list and the robot list in a variable called `g`. Path point setup uses a bare `num` counter. The ragdoll teardown names its loop variable `transform`, which hides the component's own `transform` property inside that loop and makes the code easy to misread or break. I want these locals to have descriptive names that don't shadow inherited members, so the enemy logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

The worst case is in EndRagdoll. It gathers every Transform under the enemy into m_bones, then loops with a variable called `transform`. For each one that has a rigidbody it sets isKinematic to true, and for each one that has a collider it sets isTrigger to true. Inside that loop, `transform` no longer means the MonoBehaviour's own transform. Someone adding a line there that expects the root transform would silently get the current bone instead. Calling the loop variable `bone` matches the m_bones field, says what each element is, and removes the shadowing. The rigidbody and collider settings stay exactly as they are.

In the target-selection branch, a coin flip on Random.value picks between objects tagged "mercenary" and objects tagged "MercenaryRobot". Both branches declare a local `g`. They don't clash, because each is scoped to its own block, but the shared name hides which kind of unit is in the array. I'll call them `mercenarys` and `robots`. The tag strings, the Length check and the Random.Range call stay as they are, so the choice of m_target doesn't change.

InitPathPoint walks children named "p1", "p2", and so on into m_movePathPoint, then "x1", "x2", and so on into m_strollPathPoint, with a counter `num` in both loops. I'll rename it `pointNum` and reset it to 0 between the loops exactly as now. I'll leave the Find and FindChild calls and their order alone. This pass is meant to be naming only, so the loop logic, including what happens when a first point is missing, stays untouched.

Every rename is a local variable, so nothing outside these methods refers to them and no other file needs to change. The one thing to check is that no new name collides with a field on the class. `bone`, `robots`, `mercenarys` and `pointNum` probably don't, but I'll confirm before building. For testing, behaviour should match before and after. The enemy should still pick a target from either tag group. Path and stroll point lists should fill in the same order and with the same counts. After EndRagdoll runs, every child rigidbody should be kinematic and every child collider should be a trigger.